Clean up sloppy naming across the block view models. There is a misspelled region label ("Compmand setup") and local variables with vague or misleading names such as `tmpGradient`. Use clear, correctly spelled names so the code reads accurately and is easier to maintain. Behaviour should stay exactly the same.

In `PrintingOnAnAngleBlockViewModel` the region around the command properties is labelled "Compmand setup". `RemoveGradient` keeps the selected gradient in a local called `tmpGradient` so it can report it to the Rhino console after the gradient is removed from `PrintingOnAngle.Gradients`. The name says the value is temporary but not what it is. I'll rename it `removedGradient`, which describes what gets logged, and fix the region label. Neither touches runtime behaviour. The logged message text "Removed gradient: …" stays identical, and the removal calls are unchanged.

The same kind of cleanup belongs in the sibling view models. `areToolpathsAdded` is a collection whose `.Count` is read, so it becomes `addedToolpaths`. A PascalCase local `FolderDialog` becomes camelCase. A misspelled `remeshBlokView` parameter gets corrected. These are purely local renames, so a build plus the existing behaviour checks are enough. A test would only need to confirm that the console messages and the gradient removal are unchanged.